Car parts can only be picked up, returned to their starting position or thrown in the bin. The repair flow needs more than that. A part should be able to show itself as broken (optionally tilted), burned or healthy. It needs a cleaning brush and a usage effect that can be switched on and off, including while refuelling. When a part is fixed, a broken one should be able to take its place on the car. A part also needs to know which bench it sits on, so the benches and lanes can drive the repair interactions.

Today CarPart exposes Car, an OnReturnToInitialPosition callback, picking and putting back on the bench, and ThrowInBin. It has no way to express its own state visually, and nothing lets the surrounding repair code toggle effects on it. Other code that is changing alongside this, such as an interaction gauge built on a DOTween tween and lanes that know which car sides the right benches reach, will probably call into parts for these actions. So the part needs a small, explicit surface.

I keep each method thin and build on what already exists. DisplayBroken, DisplayBurned and DisplayHealthy set IsBroken and call Show. Only the broken variant sets a local Z rotation. DoFixPart and DoStopFixing map onto OnPick and OnPutBackOnBench rather than duplicating that logic. BrokenPartReturn hides the incoming part and shows this one. The brush and the feedback ParticleSystem become serialized fields. InteractWithRefuelPart simply routes a bool to start or stop the effect. ToolBench is looked up with GetComponentInParent each time instead of being cached. That way a part that moves between benches still reports the right one, at the cost of a lookup per call. UpdateAnimOrientation stays empty for now because callers need the signature before any behaviour exists. DestroySelf destroys the GameObject.

One edge case is that _brush and _feedbackFX must be assigned in every part prefab, or the toggles will throw. Prefabs still need a look. ToolBench returns null when a part is not under a bench, so callers have to handle that. A test should check the following: each Display method sets IsBroken correctly; DisplayBroken applies the given rotation; BrokenPartReturn leaves the passed part hidden and this one shown; the refuel toggle plays and stops the effect.